The test helper that builds a crew from a config can only seed the host's lannodor.cfg. Tests that need a joining crew member with its own settings build the folders and write the file by hand. That repeats setup and hides the test's intent. I want the same one-line helper to work for the joining member too.

Today Crew.WithConfig makes a temp root and writes the text to BepInEx/config/lannodor.cfg directly under it. That file is the host's config. The manual-share test needs the joining member's config to turn off "Share day clips". So it creates a bare Crew and then writes crew/BepInEx/config/lannodor.cfg under crew.Root itself. I'll give WithConfig an optional second argument, a subfolder name defaulting to empty, and pass it into Path.Combine between the root and BepInEx/config. With an empty string, Path.Combine leaves the path unchanged, so existing callers still write the host file. With "crew" it writes the member's file.

I considered a separate helper for the member, but the two paths differ only in that one segment, so a parameter is simpler. I'll update the doc comment to mention the member. Then I'll switch the share test to Crew.WithConfig(..., "crew") and drop its System.IO using if nothing else in that test file needs it. The existing host-config tests should still pass unchanged. The share test should still see the relayed clip.